The alliance statistics form no longer builds against the reworked alliance and user-notes model. Member enumeration and each member's note should come from the current API, so the statistics list still shows every alliance member with their note.

Right now the form walks members through `user.Alliance.Members()`. It also looks up each note with `AppModel.UserNotes[u.UserId]`. If that returns null, it falls back to building a `UserNote` from `u.GameDataSummary` and `u.GeoLocation.ClusterCount`. Elsewhere in the codebase, members are now read from `user.Alliance.Membership.Members`, an enumerable that callers count with `Count()`. The map context also puts the result of the `UserNotes` indexer straight into a one-element array, which suggests that indexer now hands back a usable note by itself.

So I switch the enumerator to `Membership.Members.GetEnumerator()` and drop the hand-built fallback. That matches how the other views now read notes. It also avoids depending on a `UserNote` constructor that probably no longer fits. I still need to check that the indexer never yields null for a member without a stored note, because otherwise `Note` ends up null. A test should check that every member gets a row and that each row has a non-null note.